The Loan and Interest Balances import starts even when no loan account is chosen. A wrong worksheet name simply abandons the import instead of ending it as cancelled and tidying up. It should demand a loan account first and end cleanly on a bad worksheet name.

Before the import confirmation, the routine checks the data-row fields but never the loan account combo. I'll require `LIBLoanAcctComboBox.SelectedIndex` to be at least 1. Index 0 is probably a placeholder entry, so it counts as no selection. If the check fails, the routine warns, focuses the combo and exits before asking to import. In the worksheet Try/Catch, the routine shows the error and then does `Exit Sub`. By that point Excel has probably already been opened, so it likely stays open, and nothing records that the run was cancelled.

I could copy the close-and-quit calls into the Catch. Instead I'll set `mbCancel = True` and `GoTo ImportExit`, which is how the sibling import routines now handle this. That keeps one cleanup path. The `ImportExit` label still needs checking: it has to sit after the row loop, ahead of the workbook close and Excel quit. Any end-of-run code before that close also needs a look, to confirm it copes with an import that read no rows. A test should cover two things. First, an unselected account is blocked with focus moved to the combo. Second, a bad sheet name leaves `mbCancel` set and closes the workbook and Excel.